When ToSaveCreate is called with a connection string, its check for an existing tax ignores that string and queries the singleton company database. The insert, however, uses the given string. Lookup and insert should hit the same database, so duplicates are detected in the database actually being written to.

Right now ToSaveCreate looks up an existing Impuesto by exact name and percentage through ToSelectDesconectadoByNombrePorcentaje, but passes EmpresaSingleton.GetConnectionStringMYSQL() instead of the connectionString argument. The insert that follows uses the argument. When a caller targets a different database than the singleton's, the existence check runs against the wrong one. It can report "not found" and cause a duplicate insert, or report "found" and return a row that doesn't exist in the target database. The comment above the call even documents this split. I'll pass connectionString to the lookup and rewrite the comment to say both steps use the argument. I won't go the other way and make the insert use the singleton, because the method exists to accept an explicit connection, and callers probably depend on that.

A null result still means either "no exact match" or "lookup failed and was handled by HandleKernelException", and that stays as it is. Other methods in this class probably have the same mismatch and still need a check. A test should use two databases where only the non-singleton one holds a matching tax, and confirm ToSaveCreate returns that existing row and does not insert a new one.